In the reports views, the "ShowDetailHistory" toolbar button does nothing useful today. It only works when the active content is the EGRUL view, and even then it reads the active detail row and stops there. Pressing it should show or hide the audit change history of the selected detail record in any register view. Users need to see who changed a detail entry and when.

Right now Run casts WorkplaceSingleton.Workplace.ActiveContent to EgrulClsUI, fetches the active detail row through BaseClsUI.GetActiveDetailRow, and then drops it. So the command is tied to a single register and has no visible effect. The shared reports base view now owns the history grid and the ShowDetailHistory(row, show) method, and it registers this command on its own toolbar. That means the cast should target ReportsClsUI, not EgrulClsUI, so every register view that derives from it gets the behaviour. I keep the direct cast rather than an "as" check. The command is only ever added by that base view, so any other content would be a wiring error. I state that in the comment. The Event and ExceptionFactory usings are no longer needed.

The button is a StateButtonTool, so I pass its Checked state through as show. Checking it opens the history grid and unchecking hides it. If there is no active detail row, which can happen when the detail grid is empty or nothing is selected, the command returns early and never touches the grid. A test should open a register view, select a detail row that has audit entries, toggle the button, and check that the history grid becomes visible with that row's history. Toggling again should hide it. Toggling with no detail row selected should do nothing.